Asking for the stock of one goods item in one store, for a single expiry batch, returns the total across every batch. Screens that need a specific batch's count get a wrong figure. A named batch should count only its own rows. No batch named should still mean all batches, as the sale screens rely on.

The end-quantity query in the stock info code sums imp_qty + resale_qty - exp_qty - sale_qty from tblStockInfo, filtering only on id, goods_id and sizes. The method already receives a timeout value, which is the expiry batch, but the SQL never uses it, so every batch gets added together. I'll add the "and timeout = @timeout" condition only when timeout is non-empty. A blank timeout probably means "any batch" for the sale screens, so filtering on timeout = '' would break them. The parameter can be passed either way.

The test imports 10 units under 12/2026 and 4 under 06/2027 for goods 000001 in store S00001 through UpdateStockinfo. It then checks two things: endqty with "06/2027" returns 4, and endqty with an empty batch returns 14, the total. Other callers that pass a batch still need a look, because their results will now narrow to that batch.